When a franchiser bill (for example a 加盟店调拨 transfer) has an empty product row, the row check returns without signalling completion. The validation chain stops there and the bill cannot proceed. Blank rows should be skipped so that checking continues on the remaining rows.

In each branch of the row validation, a row whose BillDetailModel.PtypeID is "" returns early. That is the intended filter for blank rows. But the rest of the handler either signals success through e.Invoke or reports failure through e.NetworkFaildInvoke, so a bare return does neither. The existing comment even says the chain does not continue from that row. Any bill with a trailing or blank row therefore stalls. The fix is to call e.Invoke() before returning in every blank-row check, so the row counts as passed. I will also update the comment.

I could drop the early return and let blank rows fall through, but then the zero-quantity check in the first branch would reject them. The same pattern exists in the shared bill detail checker, so both files get the same treatment. A null PtypeID is still not treated as blank. Tests should confirm that a bill with a blank row reaches completion while zero and negative quantities on real rows are still rejected.